The hero quality-upgrade reply, like the other net replies, still addresses its data set through the enum in the Data.Operate namespace. Each reply should address its data set by the same global data-set ids used everywhere else. Then the net layer no longer depends on Data.Operate, and the upgrade result reaches the local player's data.

Right now the reply builds its parameter, sets param.Res to itself, and sends an LJMsgDtOpSetChangeResult tagged with (int)LJDataOpSetEnum.Player. The only reason the file imports Cymevel.Mercenary2.Data.Operate is that cast. I'm moving every net reply to the ids in LJDataGlobal, so this handler needs to follow. Otherwise the quality result probably goes to a slot the data layer no longer looks up. I'm picking LJDataGlobal.IdDtPlayerMe rather than some "Player" id because the hero list query and the star and star-piece replies all target that id too. The quality reply should stay in the same set as its siblings.

Once the cast is gone, the Data.Operate using can go as well. The message kind stays a change result, and param.Res is still set the same way. The comment still says "Player", so I should check it still reads correctly. A test should check that a quality reply arrives as a change result at the set registered under IdDtPlayerMe, with Res pointing at the reply.